The interop wrapper classes for plants and zombies, such as CaltropTorch, CaltropPumpkin, UltimateDoomScared and DoomPaper, are full of explicit upcasts like ((Il2CppObjectBase)this).Pointer whenever they read the native object pointer. These casts add nothing. The classes already inherit from Il2CppObjectBase, so Pointer is reachable directly, and the casts make every field accessor and invoke call long and hard to scan. I want the pointer accesses in these wrappers written plainly. Field reads and writes, virtual and direct invocations, constructors, and exception rethrowing must keep working exactly as they do now.

Each wrapper member in this class reaches the native object through ((Il2CppObjectBase)this).Pointer. The count property uses it twice: once to read a 32-bit int at the offset returned by il2cpp_field_get_offset, and once to write one. Update looks up the virtual method on that pointer and then invokes it on the same pointer. OnTriggerEnter2D, SummonCaltrop, FireUpdate and SummonFire pass the pointer straight to il2cpp_runtime_invoke with their fixed method info. The constructor runs the native ctor on the object that the chained constructor allocated. Each invoke is followed by Il2CppException.RaiseExceptionIfNecessary.

I don't think the cast changes which member gets called. CaltropTorch derives from Plant, and the Plant chain probably ends at Il2CppObjectBase. So this.Pointer and the cast expression should resolve to the same property, provided no class in between declares its own Pointer that hides the base one. That proviso is what could make the edit unsafe, so I'll check the hierarchy from Plant upward, and the same for Pumpkin, GatlingDoomScaredy and ElitePaperZombie, before I rely on it. If a hiding member exists, the cast is doing real work and has to stay.

The other approach would be a small helper, like a protected accessor or an extension method that returns the base pointer. That just swaps one bit of indirection for another, and it would add a name to every wrapper's surface. Plain this.Pointer is shorter and already exists. I'll also leave the offset lookups alone: they run on every access and are not cached. Caching them would change runtime behaviour, and this pass is only about readability.

There are a few edge cases. In the count getter and setter only the pointer expression changes. The int read and write, the offset arithmetic, and the lack of any range check all stay as they are. The virtual-dispatch members have to keep il2cpp_object_get_virtual_method, so native overrides still win, while the private methods keep their direct invocation. In the constructor, Pointer is only valid after the chained constructor has allocated the native object, and the order there doesn't change. In the sibling files that hold reference fields, such as DoomPaper's head and head_angry, the setter also casts value before reading its Pointer. Dropping that cast gives value?.Pointer, which only compiles if the property's type exposes Pointer. The null-conditional and the IntPtr.Zero fallback keep clearing the field through the write barrier.

The same cleanup needs to go through CaltropPumpkin's byte-backed bool crashedFrame and its OnUpdate and ctor. In UltimateDoomScared it covers the nested __c class, the coordination float and the virtual overrides. In DoomPaper it covers the field accessors and Awake. Other generated wrappers in the project that use the same pattern should be handled consistently. I'll search for the cast text so I don't leave a mix of both styles.

Since the meaning shouldn't change, tests should pin down behaviour rather than syntax. Round-tripping count through the setter and getter should return the same int. CaltropPumpkin.crashedFrame should still read any nonzero byte as true and write only 0 or 1. Assigning null to DoomPaper.head should make the getter return null. A native exception thrown inside a wrapped call like SummonFire should still come back out as a managed exception.